Exporting pens to Excel saves the .xls file and then tries to open it. On a machine with no program registered for .xls, that open step throws and breaks the export, even though the file is already saved. The saved file should just stay there. Adding a pen while no device is open should also do nothing instead of failing.

In the first export path the workbook is saved and then the progress dialog is hidden, in the second the dialog is hidden before the save, and in both System.Diagnostics.Process.Start is then called on SaveFileDialog.FileName to open the file in Excel. If no application is associated with .xls, Process.Start throws a Win32Exception, and that escapes the export handler after the file is already on disk. I'll catch only Win32Exception around that one call. The save already succeeded, and opening the file is a convenience. A broader catch would hide real failures. In the second path the save uses filename but the open uses SaveFileDialog.FileName, and I'm keeping that as it is. AddPenFunc calls Device.AddPen without checking Device, so with nothing loaded it probably throws a NullReferenceException. I'll return early when Device is null.

A test should export to a path and then read the workbook back, checking one sheet per pen and the cell values. That should pass on a test machine even where no program handles .xls.